The admin activity log records the same action under several different ActivityType values. Notification purges use ADMIN_NOTIFICATIONS_PURGE or DBNotificationPurge, and creations use Create or Created. Each action should be recorded under one value, so that filtering and reporting on the activity log are consistent.

In this file, the notification purge logs ActivityType.ADMIN_NOTIFICATIONS_PURGE and the admin-log purge logs ADMIN_ADMIN_LOG_PURGE. Elsewhere, the equivalent purge endpoints log DBNotificationPurge and DBAdminPurge. The same drift appears across the project: Create/Created/Add for creations, Edit for modifications, Delete, PurgeSnapshots, LoginOAuth and AlertAcknowledge. Anyone querying the log for a purge has to know every alias. I'm collapsing these into one past-tense set (PurgedNotifications, PurgedAdminActivity, Added, Modified, Deleted and so on) and pointing every call site at it. Renaming only the call sites in this file would leave the other aliases alive.

I leave the ordering alone. This file still records the purge entry after the purge, so the notification count excludes it and the admin-log count includes it. The enum needs to lose its duplicates. Existing rows stored under the old values probably need mapping, which still needs checking. A test should assert that each purge endpoint writes PurgedNotifications or PurgedAdminActivity.